When the NFC header read fails inside WriteMemoryDataWithCrcValidation, the read error is silently discarded and the data is cleared as if the header were merely invalid. The user should see the actual read error, and a transient read failure should not wipe the loaded data.

Right now the method calls NFCSource.Read for the header bytes and folds two different failures into one condition: a non-empty error string from the read, or ValidateHeader rejecting the bytes. Both paths call Clear() and return false. So a communication problem, such as the tag moving away, looks exactly like a corrupt or foreign header. The error text is thrown away, and the user's data gets cleared for no good reason.

I'm splitting the condition. I store the read result in pendingRequest.Error, which fits the way the request carries its error state. If that error is non-empty, I call ShowError with it and return false without clearing. Only a header that reads fine but fails ValidateHeader still goes through Clear(). ValidateHeader then never sees an unfilled buffer. Tests should pin down three cases. A read error surfaces its message and does not clear the data. An invalid header still clears and returns false. A valid header continues as before.